When the sequence's standards are in LCGC mode, the printed-page dialogs for calibration curves, calibration data and selected samples behave as if the mode were something else. The standard-component picker and the existing-samples list should appear, and the chosen component should be remembered for the page. This file still tests the standards usage against a different value from the one the rest of the project now checks. Every check here should agree with the project, so the LCGC workflow prints the right pages.

Right now this file switches on sequence.standards.usage == Standards.enum_Usage.EPA in four places. In the first, an already built GenericListBoxForm is titled "Please select a Standard Component". In the second, the multi-selection form takes GetExistingSamples_Step_ProSimp() as its dataSource. In the third, displayedObject.randomID_StdComponet_Sequence is filled from stdComponetList, looked up by the selected list item's text. The fourth is the DisplayedCurveList_CaliCurve/CaliData printed-page branch, which opens its own component dialog. Other files are moving to one value, enum_Usage.LCGC, in place of a mix of names: Calibration, Calibrations, AsUnknown, DEFAULT, CaliCurve, Quantitative and the lowercase enum_usage. Comparing against EPA here is probably a stale member that doesn't match what the standards actually carry.

I could compare against several values, or add a separate member. Neither fits, because the rest of the project settles on the single LCGC value, and this file should branch exactly as its neighbours do. So I replace EPA with LCGC at all four sites together. If only some of them change, the component picker could show up but the third site would never record randomID_StdComponet_Sequence, or the reverse.

Some edge cases need a look. genericListBoxForm_StdComponent is created just before the first check and null-checked before the third, so that pairing must stay consistent. Reading Items[SelectedIndex] would go wrong if nothing is selected. A test should set usage to LCGC, pick a component, and check that randomID_StdComponet_Sequence equals that component's randomID. A second test should check that any other usage takes the else paths.